The explorer code that gathers IFC relationship selections from a task's last execution still spells out the four selection keys (spatial containment, spatial reference, voids, group assignment) as raw string literals. The node code already keeps these names in one shared place, so this copy can drift and break silently on a typo or rename. I want this code to use the same shared key names with no change in behaviour. While I'm in the file, the vague loop variable `featureTypeId2` should get a name that makes the comparison easy to follow.

Right now the block that builds the explorer data asks `taskDef.LastExecution?.Properties.GetSelection` for four selections using literals: "IFC_IfcRelContainedInSpatialStructure", "IFC_IfcRelReferencedInSpatialStructure", "IFC_IfcRelVoidsElement" and "IFC_IfcRelAssignsToGroup". For each non-null selection it runs the query on `task.Model` and, if the result is a `QuadriFeatureSet`, handles the match. The risk is a mismatch: if the key strings are defined elsewhere and one side changes, `GetSelection` just returns null and the relationship drops out of the tree with no error.

I'll point each call at the matching member on `ExplorerViewNodeBase` (`IfcContainedInSpatial`, `IfcReferencedInSpatial`, `IfcVoidsElement`, `IfcAssignsToGroup`) rather than adding a new set of constants local to this class. A second local copy would bring the same drift back, and the node base class is probably where the code that reads these relationships already gets its names. I still need to open `ExplorerViewNodeBase` and check that each member exists, is reachable from here, and holds exactly the literal it replaces, including the "IFC_" prefix and the "IfcRel…" part. If any value differs, the swap would quietly change which selection is found. The first call also has stray trailing whitespace after the literal, and this cleans it up.

The second part is only a rename. In the loop that starts at `LowerBound(data.FeatureTypeAndTaskType, (featureTypeId, int.MinValue))`, `featureTypeId2` holds `pair.Item1` and ends the loop once it differs from `featureTypeId`. Calling it `pairFeatureTypeId` shows it comes from the current pair, which makes the `!=` break easier to read. The bounds, the comparison and the adds to `entry.TaskTypeIds` stay the same.

Nothing else in this file needs to change if the constants match. A useful test builds a task definition whose last execution has all four relationship selections under the expected keys and checks that each one's matched feature set gets picked up. A second check covers the lookup loop: for a given feature type it should collect every task type id sharing that feature type and stop at the first pair with a different one.